After a successful USB device reset or power suspend, the panel disposes itself before it reports the outcome. The "successfully reset" or "entering power suspend" status therefore comes from an already disposed panel, and the console may not show it. The success status should reach listeners reliably, and only then should the panel go away.

Today the success branches for Device.Reset and Device.Suspend call this.Dispose() and then OnStatusChanged with PanelState.Normal and the success message. The comment says a successful reset or suspend disposes the panel, so it cannot be used afterwards. That includes raising its own event. Disposal probably tears down handlers or state that OnStatusChanged depends on, so the notification can be lost or can fail. The cause is simply the order of the two calls.

The fix is to raise the status first and dispose second in both branches. The failure branches stay as they are. I'll keep the dispose inside the panel rather than leaving it to the caller, because the comment makes it the panel's own duty after success. A test, probably through the console and service rigs, should confirm that resetting or suspending a simulated panel still surfaces the success text to the window, and that the panel is disposed afterwards.